GetClassByAssemblies takes a folder path but ignores it, beyond checking that the folder exists. It always scans the application base directory. Extensions placed in a separate folder are therefore never discovered, and unrelated DLLs next to the application are picked up instead. Assemblies should be looked for in the given folder only.

Right now GetClassByAssemblies checks Directory.Exists(vrpPath), then lists files matching the extension from AppDomain.CurrentDomain.BaseDirectory. It then drops names containing DevExpress, EntityFramework, Autofac and so on. The path argument only gates whether scanning happens at all. The doc comment even admits this, which explains why a plugin folder never yields types. I'll have Directory.GetFiles use vrpPath directly and leave the third-party name filters as they are. I'll also rewrite the summary so it no longer describes the base-directory behaviour. Callers that relied on passing some existing folder while expecting the base directory to be scanned probably need a look.

The test should pin down both directions. It creates a fresh empty temp folder and asserts that nothing is found, even though the base directory holds the component assembly. Then it copies the assembly containing I_ReflectionHelper into that folder under a neutral name like Extensions.dll, so the name filters don't skip it. It then asserts that Cl_ReflectionHelper is returned.